Several trigger and update methods compare bool values against a local that is set to true and used nowhere else, such as `alive` in Cuadro's OnTriggerEnter. This adds noise without adding meaning. The conditions should read directly as boolean checks, with behaviour unchanged.

In Cuadro.OnTriggerEnter, `alive` is declared as true and used only to compare against the Rigidbody's `isKinematic` and `useGravity`. Comparing a bool with true gives the same result as the bool itself. So the local carries no information and only makes a reader wonder whether `alive` is ever set to anything else. I want to drop it and test `isKinematic` and `useGravity` directly.

Order still matters inside the method. The first block sets `useGravity` true and `isKinematic` false. The second block then reads `useGravity`, so a player touch followed in the same call by the non-player check keeps its current evaluation. Nothing about that sequencing changes.

The same pattern of a throwaway true local appears in Item, Door, MrMeat, Player, SetGrafics and Title_Settings, so I'll clean those up in the same pass. The MrMeat local is left unused once `es` is tested directly. No test should see a difference. A quick play check can confirm that a kinematic crate still starts falling on player contact and still plays audio and alerts Mr_Meat when it hits something else.